Parts of the app address the main window's player by different port names (CPP, Timeline, MainPlayer, Previewer and others), and each name gets its own port number. Edits and project restores sent under those names therefore miss the main preview. Every such name should reach the same port as Preview.

In this port enum, values auto-increment from each explicit start. SelneTroMain is 36011, so CPP gets the next number. Preview starts at 36031, and ppPreviewPort, MediaMakePort, Player1, MainPlayer, Previewer, StoryTimelinePT and Timeline each get their own number after it. They are all meant to be the main preview, but they resolve to different ports. I could rewrite every caller to use Preview. Keeping the names as aliases equal to Preview is smaller and keeps existing callers compiling. I will take them out of the counted sequence and declare them at the end of the V region, with a comment saying why.

Removing members from the sequence renumbers the members after them. Import_ProjectRestore, MainPort and DefaultPort each drop by one. PTPreview, PlayerPort, PP, TemplateService and the rest of the V region move down as well. I need to check whether any other process, config or stored data relies on the old raw numbers. Aliases also change enum behaviour. ToString on the Preview value may return an alias name. A switch with cases for both Preview and an alias will no longer compile. A dictionary keyed by these names will collide. Callers need a look for all three. A test should assert that each alias equals Preview and should pin the new values of the shifted members.